The viewport HUD cannot show how big the scene is or how much of it is selected. Modellers want counts of objects, meshes, vertices, edges, polygons and triangles, both for the whole scene and for the current selection, so they can watch polygon budgets and confirm what an operation will act on. The counts should cover the mesh characters only. Triangles should reflect how polygons actually break down. A vertex should count as selected only when it is fully selected, not when it is partly weighted by soft selection.

The designer gives the HUD nothing it can read for these figures. The data is there to walk: AllModelCharacters holds the characters, each character's components holds its meshes, and each BaseComponent has ar_Vertexs, ar_Edges and ar_Polys. ar_PolyVertexInfos gives the vertex count of each polygon through numVertexs_XXX, a field whose name is unclear. Characters, components, edges and polygons carry a plain selected flag. Vertices do not. A vertex's selection is its weight, and only the Vertex subtype has one.

I'll write one private walk that fills all six counts in a single pass, with a flag that limits it to selected items. Twelve small string properties then give the HUD the scene and selection values. I could instead keep running counters and update them on every edit, but every tool that adds, deletes or selects geometry would then have to keep them in step, and that is far more invasive. The cost of my approach is that each property repeats the whole walk. That is probably fine at HUD refresh rates, and caching can come later if it shows up in profiling.

Several edge cases need care. The element arrays probably contain null slots, so nulls are skipped. Entries in components that are not BaseComponent are ignored. A polygon contributes its vertex count minus 2 as triangles, clamped at zero so a degenerate polygon adds nothing. In selection mode, a vertex counts only if it is a Vertex with weight exactly 1f, so soft-selected vertices are left out. A character counts as an object even when it has no meshes. Polygons are matched to ar_PolyVertexInfos by index, and it still needs a look whether the two arrays always line up. The HUD also still has to bind these values.

A test should pin down that a quad gives 2 triangles and a triangle gives 1, and that nulls are ignored. It should also check that a vertex at weight 0.5 is missing from the selection count while one at 1 is included.